The television channel code has two names that mislead readers. In the channel-list parsing, the local that holds the "source_type" attribute is named as if it were a security tag. The backing field for the test-finished event handlers has a cryptic two-letter name, gs. Anyone reading the parser or the event plumbing has to stop and work out what these hold. Please give both names that say what they actually store. Parsing, event subscription and raising the test-finished event must behave exactly as they do now.

The parser reads each channel node's attributes one by one. It takes "source_type" into a string called strSecurityTag and later passes it through DecodeChannelSourceTag into the TelevisionChannel constructor. Nothing about it relates to security. It is the channel's source type, and the decoder's own name already says so. Lower in the file, a private EventHandler field called gs stores the test-finished subscribers. The custom add and remove accessors of what is probably the OnTestFinishedEvent event use it in a CompareExchange loop. The OnTestFinished wrapper checks it for null and locks on it. SendTestFinishedEvent copies it into a local before invoking it with the channel. The name gs says none of this, so a reader has to trace every use to learn its role.

The fix is a rename in both places. strSourceTag matches the attribute name and DecodeChannelSourceTag, so the parser reads straight through. For the field I'm choosing testFinishedHandlers. It states that the field is a delegate list for the test-finished notification, and it fits the two events that share it. I considered giving it a name tied to one specific event. But both OnTestFinishedEvent's accessors and OnTestFinished's accessors touch the field directly, so a name describing the shared purpose is clearer.

The field is private and the string is a local, so nothing outside this class should depend on either. Every reference has to move together. That means the initial read and the CompareExchange target in both the add and remove loops, the field declaration, the null checks and lock targets in OnTestFinished, the fallback assignment in its add branch, and the snapshot in SendTestFinishedEvent. Missing one would fail to compile rather than silently change behaviour, which is reassuring. I'm deliberately leaving the accessor logic itself alone. This pass is meant only to make the code readable, and mixing in behavioural changes would make it harder to review. If anything reflects over field names or serializes this object, it would notice the rename. That seems unlikely for a private delegate field, but it is worth a quick search across the project.

For testing, the build itself catches any missed reference. Beyond that, I'd check that loading a channel list still produces channels whose source type decodes the same as before. I'd also check that subscribing through OnTestFinished and then calling SendTestFinishedEvent still invokes the handler with the channel as sender. Unsubscribing should still remove it.